The line-intersection helper and the grid's rectangle point queries have no test coverage. We need tests that fail if the two segments' intersection parameters get mixed up, or if a point added to the grid is not returned by the static-only or general rectangle lookups.

Right now the tests only check the boolean Grid.LinesIntersect. GA_OrderGrid.CalculateIntersection also returns a parameter for each segment through out values, and nothing checks those. A classic mistake here is returning the same parameter twice or swapping them, and a symmetric test case would hide that. So I'll take a horizontal segment from (0,0) to (4,0) and a vertical one from (1,-1) to (1,1). They meet at (1,0), which is a quarter of the way along the first and halfway along the second. The two values differ, so a swap shows up. Both are exact in binary floating point, so Assert.Equal on floats needs no tolerance.

For the grid, I'll build a small GA_OrderGrid, add one GA_GridPoint at (1,1), and query StaticPointsInRect and PointsInRect. The point is probably static because its last two constructor arguments are zero. I read the rectangle arguments as min and max pairs, but that still needs a look. One rectangle is wide, up to 10, and the other is tight, up to 2, which probably exercises the cell-bounds handling. No production code should need to change.